The click handlers for the two link labels on this form are still called hoverLabel16_Click and hoverLabel15_Click. Those names say nothing about which label they serve, so it is easy to wire or edit the wrong one. Each handler should be named after the label it belongs to, so that the code is easier to read. What the labels do when clicked should not change.

Today Lorlatra_Label.Click is wired to hoverLabel16_Click, which calls Utils.Open on the vendor home page. DR5000_Label.Click is wired to hoverLabel15_Click, which opens the DR5088RC product page. The numbered names probably date from before the labels were given proper names, and nothing in a name shows which URL belongs to which label. I'm renaming them to Lorlatra_Label_Click and DR5000_Label_Click, which follows the designer's usual Control_Event pattern. This is part of a broader naming cleanup alongside the logWindow_VisibleChanged and deviceName renames elsewhere.

The bodies and URLs stay exactly as they are. Only the method names change, along with the two EventHandler subscriptions in the designer initialization, so each label keeps its same target. Renaming through the designer's event grid would also work. A plain rename is simpler, though, as long as both places move together, or the build breaks. I still need to search for any other references to the old names, such as a resx file or another subscription. There is no logic to unit test. A quick manual check that each label opens its own page is enough.